Every level currently starts with gold, wood, iron and stone at 999999999, even when debug mode is off. Nothing in normal play is ever limited by cost, and the gameplay tests have been written against those huge numbers. Normal play should use the real starting economy, and the unlimited stock should only come with debug mode. The tests need to check the real amounts. There is a related bug: after one tower is placed and another is ordered, the placement preview stays red even over clear ground. It should turn green again.

Right now the level setup in GestionJeu sets ressourceOR, ressourceBOIS, ressourceFER and ressourcePIERRE to 999999999 with no condition. Just below that, it sets them to the same values again inside `if(StoredData.debug)`. The first assignment looks like a debug shortcut that was never taken out, and it makes the debug branch pointless. The tests depend on it. They check for "Or: 999999724" after training a peon and a warrior, "Or: 999997599" after training a mage, and a wood regex built on 10000000xx.

The fix is to drop the unconditional assignment and leave the debug branch as the only source of unlimited resources. After that, every test that spends money has to either expect real amounts or supply the money itself. For the peon-plus-warrior test, the screen should show "Or: 175". For the two-peon harvesting test, I'll match "Bois: " followed by 100 or 150 and a newline. Either value fits, depending on whether a harvest trip has finished by the 20-second mark. The newline stops the pattern from matching the start of a longer number.

The tests that build or train a lot need money from somewhere. Setting GestionJeu.ressourceOR before the level loads is probably useless, because the level setup resets the resources. So for the mage test I'll set the gold to 2500 after loadLevel2 and before the training click. The old numbers put the mage at 2400, so the screen should then show "Or: 100". For the tower step, I'll give 250 gold and 60 wood just before construireTower. I'm assuming those amounts cover a tower; I still need to check the cost. The tutorial test builds a hut, a sawmill and a forge in a row. Supplying each cost one by one would be fragile, so I'll switch debug mode on through the loading screen by clicking Loading.clicDebug1 and clicDebug2 before loadLevel1. I still need to confirm those clicks really set StoredData.debug before the level initialises.

The preview bug is in Buildabled. In the branch that paints the material red, oldBuildable keeps its earlier value. If oldBuildable is what the code compares against to decide when to repaint green, then a preview that went red never sees a change back and stays red. Setting oldBuildable to false whenever the red colour is applied should make the next clear position trigger the green repaint. To check this, the tower scenario will top up gold and wood again because the first build used them, confirm the first tower, order a second tower, and move to another spot. It then asserts that the green channel of the Buildable renderer's colour is exactly 1.

Other things go in alongside this. The hut and tower counters in positionText only redraw when the count changes, so a change in the maximum stays hidden. They should also track the maximum in value2. In positionImage, case 1002 shows oneStar and there is no case 1003, so those should show twoStar and threeStar. InitTutorial needs to run before the tutorial text and buttons are set up instead of after. With more real gameplay happening in tests, addToTeam, deleteFromTeam and the list-clearing code also need to take the listDemande/listReponse locks, since the search thread reads the teams while it holds listDemande. The nested locks need a consistent order, listReponse then listDemande.

The tests should pin down the real spending, the mage cost as a gold difference, the wood harvest window, the tutorial still reaching step 13 with debug on, and the preview turning green again after a red phase.